The remote stubs pass `Method` objects to `@ref.invoke` through fields with unreadable names such as `xae`, `xaf` and `zso`, and each stub uses different ones. Reviewers can't see which remote method a call targets. The fields should have names that say which method they are.

In each stub's binary and ceil methods, the new-invoke path calls `@ref.invoke` with a `Method` field, the argument array and a method hash. For binary the hash is -6820719723619735707L and for ceil it is -6934737681968615054L. The field names differ from file to file (`xae`/`xaf`, `zso`/`zsp`, `yzy`/`yzz`, `aaeu`/`aaev` and so on) and say nothing about the method they hold. The hash is only a number, so checking that the field matches the hash means tracing the field back to where it is initialized. I'm using one naming scheme, `method_binary_2` and `method_ceil_1`, in every stub so they read alike.

This is only a rename. The hashes, the Integer boxing, the null argument array for ceil and the legacy index path (23, 24) all stay as they are. The field declarations and their static initialization also need the new names, along with any other invoke sites that use these fields. Some of those are probably in parts of the files not touched here. The build catches any reference I miss. A test could check that each new-invoke call still reaches the right remote method.